The additional amount built from the response bytes loses leading zeros in each byte. For example, "00 01 50" comes out as "0150" instead of "000150", so the amount is misread. Each byte should contribute exactly two digits so the value matches the bytes received.

Inside the loop over BuffArr2, each non-empty entry is parsed with int.Parse as a decimal number. The result is turned back into text with Convert.ToString and appended to AdditinalAmount. The parse strips leading zeros, so "00" becomes "0" and "01" becomes "1". The concatenated string then loses digits: "00 01 50" yields "0150" rather than "000150". Any later interpretation of AdditinalAmount works from the wrong digits, not just a shifted value.

The smallest fix is to keep the parse and format each value with two-digit zero padding, using ToString("D2"). Appending the raw BuffArr2[i] text would also keep the zeros. But formatting the parsed value keeps the existing behaviour that a byte containing a hex letter like "0A" throws and ends the call with "", and I'm not changing that here. I'll update the comment to describe the two-digit output. A test should check that "00 01 50" gives "000150" and that a byte such as "0A" still returns "".